When a FollowPosition's target is not named _target_name and no descendant carries that name, Start currently nulls the target, so the object stops following and probably errors each frame. A missing name should leave the assigned target in place. AutoRotate should also be confirmed to keep turning steadily about x once it passes ninety degrees.

Right now FollowPosition.Start looks for a descendant named _target_name, inactive ones included, whenever _target.name differs from it. It assigns the result of GetChild straight to _target, and the comment even says no match leaves the target null. A mistyped or absent name therefore quietly breaks following. I only want the lookup to replace _target when it finds something, and the comment should say that the assigned target is kept. I'm keeping the descendant search rather than dropping it, because the existing test relies on it with "target". In the test fixture I'll add a second object named "unnamed" whose target is the same transform and whose _target_name is "hand". After the target moves to (10, 10, 10), it should sit near there with its default settings.

I'm also adding an AutoRotate check. Speed is set to (60, 0, 0) and I run 60 frames, expecting a turn equal to 120 degrees about x. Rotating past ninety is where per-axis Euler handling can flip, so that is the range to test. I compare the rotated forward vectors instead of Euler angles, because the same orientation can be written with more than one set of Euler angles. The expected value assumes EngineLoop's frame step makes 60 frames add up to two seconds. Whether AutoRotate itself needs a fix for this still needs a look.